Two menu bugs need fixing. If a window is already in the controller's list when the scene loads, discovery adds it again, so duplicates appear. Two quick navigations, such as calling GoToWindow("Login") twice, can leave the wrong window inactive. Each window should be listed once, and rapid navigation should end with the requested window open and the old one closed.

Discovery calls Resources.FindObjectsOfTypeAll(typeof(MenuWindow)) and adds every result to windows. Anything already assigned there, for example in the inspector or by a test, ends up listed twice. I'll only add a window when windows.Contains reports it missing. That keeps any preassigned entries in their order and appends only the new ones. CrossFadeWindows has a subtler bug. It closes previousWindow, waits delayBetweenAnimations, and then reads previousWindow and currentWindow again. A second GoToWindow during that wait rewrites both fields. After a double GoToWindow("Login"), the first coroutine's resume sees previous == current == Login. It deactivates Login and then reactivates it, and Profile is never turned off. The fix is to capture closing and opening into locals at the start of the coroutine and use them after the yield.

I prefer this to stopping the earlier coroutine or guarding against re-entry. It keeps each transition self-contained without changing how GoToWindow starts them. The test should check that a preassigned list stays exactly login, profile after Load. It should also check that two back-to-back GoToWindow("Login") calls leave Profile inactive and Login active.